Road feature stakeout can fail when the offset set on a feature is not the horizontal kind but also has no adjacent segment: the code assumes every non-horizontal offset has one and casts blindly. Separately, the centreline measurements in the storyboard report are gated on an older display-option value, while the report callers now pass stake report types. Both paths should behave correctly for every offset object and report type.

Right now, in the adjacent-segment reset, the validity check and the adjacent-segment lookup, I test `OffsetObj.OffsetType != RoadStakeOffsetType.Horizontal` and then treat the object as an `AdjacentSegmentBasedRoadFeatureOffsetObject`. The hard casts throw, and the `as` form yields null, whenever an offset reports a non-horizontal type but is some other class. The type enum and the class hierarchy are two sources of truth that can drift apart. Testing the class itself with `is` ties the guard directly to what the cast needs. That is sturdier than adding more enum cases to exclude. For horizontal offsets the outcome should stay the same, as long as they are never that class, which I still need to confirm. A test should build each offset object kind, including a non-horizontal one that is not adjacent-segment based, and check that validation and the segment lookup neither throw nor dereference null.

The centreline group currently returns early unless `displayOp` equals `StoryBoardDisplayOptions.ShowGrade`. The storyboard code elsewhere now compares `displayOp` against the new `StakeReportType` values, feature versus staked-point storyboard. So I will gate on `StakeReportType.StakeFeatureSBReport` so the measurements appear for the feature storyboard. The comment above that check still speaks of Show Grade and probably wants rewording. Callers that still pass the old option values need a look. A test should confirm that the group is empty for the staked-point storyboard and filled for the feature storyboard when a working cross-section exists.